The EWF reader has local names that say the wrong thing about what they hold. The list of packed chunk locations is called byteTables. The buffer for a section descriptor is called sectors. The raw bytes of a chunk table are called tableBits. ReadTable's result reuses the name byteTables too. Anyone tracing how a table, or its table2 copy, ends up in the chunk list has to decode these names first. I want names that say what each value actually is, so the table-discovery code reads correctly. Behaviour, error messages and the on-disk interpretation must stay exactly as they are.

Opening an image walks every segment and gathers one packed long per data chunk into a list. Each long holds the segment index, the offset and the compressed flag, built by Pack. That list is named byteTables in the constructor and in ReadSegment's parameter. Inside ReadSegment, the 76-byte buffer that receives each section descriptor is named sectors. The pending table's entries, waiting to learn whether a table2 replaces them, are in tableBytes. In ReadTable, the raw little-endian entry buffer is tableBits, and the list it returns is again called byteTables.

None of these names fit. The accumulated list holds neither bytes nor tables; it holds chunk entries. The descriptor buffer has nothing to do with sectors, which in this file means the volume's bytes-per-sector unit, so the name actively misleads. tableBytes is a list of packed longs, and tableBits is a byte array. The worst case is byteTables, which names two different things: the image-wide list and the per-table list that ReadTable returns. FinishTables takes one and appends it into the other, so the reader has to work out which byteTables is meant.

I will rename them by role. The image-wide list becomes chunkEntries everywhere it is passed. The descriptor buffer becomes descriptor. The pending table becomes tableEntries. ReadTable's raw buffer becomes entryBytes and its result becomes packedEntries. The words then follow the data: bytes read from disk, entries unpacked from them, and entries collected across segments. I considered adding comments beside the old names instead, but comments do not fix call sites like FinishTables(ref tableBytes, ref tableBad, byteTables, name), where the names are all the reader sees. Restructuring the table/table2 logic would also help, but it risks behaviour and is not what is needed here. While I am in this area, I will drop the (long) cast on OffsetMask in Unpack. OffsetMask is probably already a long, which is the only way the expression still compiles without the cast, so the cast adds noise and changes nothing.

The renames are local, so the risk is small, but a few points need care. ReadTable's returned list and ReadSegment's parameter must end up with different names, so the old overlap disappears. The ref parameters of FinishTables keep their positions, so the table versus table2 commit order stays the same. The user-facing strings do not change. The incomplete-image message still interpolates the same count, just read from the renamed list, and the descriptor-checksum and truncation messages are untouched. The checks stay exactly as they are, including the trailing-checksum conditions of 24 + tableBits.Length + 4 with >= and ==, and the checksum over the first 72 bytes stored in the last 4.

The same kind of fix applies elsewhere. In the split-raw enumeration, a variable named fileExt holds a full file name. In the EWF extension check, a flag named upper actually means a four-character match. I will rename those in the same spirit so the project stays consistent. A quick search should confirm that nothing else refers to the old local names, which it should not, since they are locals and parameters.

Because nothing observable changes, tests should confirm that behaviour is unchanged rather than add new behaviour. The cases that matter are these:
- A multi-segment image reads back identically.
- A bad table followed by a good table2 is still rescued.
- A bad table with a bad table2 still fails.
- An image whose tables list too few entries still raises the same incomplete-image message with the same counts.
- For the neighbouring files, extensions such as .E01, .s12 and the five-character .Ex.. forms keep matching, and the numbered parts of a split raw set are still found.